The CAN receive-buffer flush and the firmware-update frame reader carry leftover clutter: a receive struct is allocated and assigned but never used, and a file-offset cast adds nothing. Tidy both spots so the code reads clearly, while draining and update transfers behave exactly as before.

Read_Empty_Buff creates a new CAN_Struct and then overwrites it on every loop pass with whatever Process_CAN_Task.RecCAN() returns. Nothing ever reads that value. The loop exists only for its side effect: it keeps pulling frames while Process.CanRxMsg.nLen > 0. So I drop the local and call RecCAN() as a plain statement. The call has to stay, because it is what drains the buffer.

In the update path, Seek gets updata_struct.FrameNum * 8 with an explicit (Int64) cast. That cast wraps the finished product, not an operand, so it cannot change any overflow behaviour. The implicit widening to the long offset does the same job, and each frame still reads its own 8-byte slice. A check should confirm that flushing empties the receive buffer, and that an update transfer still sends identical 8-byte chunks in order.